The arithmetic helpers on `Length2` that the layout code uses to add and subtract lengths have names that say nothing about what they do. Take the painted-area code that insets a box by its borders: it reads as a series of calls that can only be understood from the surrounding comments. The same is true wherever margins, borders, alignment offsets and row heights are combined. These helpers should be named for the operations they perform, and every caller should use those names. Layout and painting results must stay exactly as they are today.

In this file, two nearly identical blocks shrink a box's painted area by its borders. A side counts only when its style is not `EnumD.None`. The left border reduces `width` and also moves `x` right by `LeftWidth`, and the right border only reduces `width`. The top border reduces `height` and moves `y` down, and the bottom border only reduces `height`. The comments in the first block state this, and they are currently the only thing telling a reader that `aisj` subtracts and `aisi` adds. That is the whole problem. The behaviour is fine, but the call sites cannot be read without cross-checking the helper bodies or the comments.

I want to give the helpers plain names, `Add` and `Subtract`, and keep them as static methods with the same argument order. Then every call site changes by name only. I am not rewriting these expressions with operators. I would first have to confirm what operators `Length2` actually defines. Operators would also turn a pure rename into a change of expression shape across many files, which is harder to review for equivalence. With a rename, `Subtract(width, LeftWidth)` keeps meaning width minus the border, and the first argument stays the minuend everywhere.

The helpers are shared, so every caller has to move together or the build breaks. These include the background-box drawing that combines margins and alignment offsets, the table-cell inset code for both the current and the `Original*` border widths, and the table-height code that sums fitted row heights and adds vertical spacing. The same cleanup also covers the other opaque members used beside them: the inequality check, the conversion from a single-precision value, and the helper applied to border widths with a factor of 2. Each of those needs a name that matches what it really computes, so I should read its body before naming it rather than guess. Files beyond these probably call the helpers as well, so a project-wide search for the old names is needed.

Tests should pin down that nothing observable changes. The `Subtract` argument order should be checked directly: a minus b, not b minus a. A border whose style is `None` must leave width, height, x and y untouched even when its width is non-zero. A box with all four borders set should come out with x and y shifted by the left and top widths, and width and height reduced by both pairs. Rendering a few bordered and table-cell boxes before and after should give identical coordinates.